The company form has a history tab whose "Ver En El Formulario" button does nothing, and double-clicking a company in the history grid does nothing either. So a saved company cannot be reopened from the history to edit it. When it is reopened, modified and saved, the existing row should be updated rather than left unchanged. Users need to be able to correct company data such as the legal representative.

Right now the BtVerForm button and the dataGHisto grid have no handlers. In the save path, the branch where bn1 is false and bm1 is true only reloads the history grid with cargarTablaHistorialEmpresas, so a modification writes nothing. I'll add one handler for both the button click and the cell double-click. It takes NUMERO_DE_REF from the current row into txNumRef and reuses cargardatos_nuevo plus the related-table loaders. The form stays locked through desabilitar_n_usuario until Modificar is pressed. Save in modify mode then runs an UPDATE keyed on the ID in txNumInterno. It writes the same fields that insertarTabla writes.

One catch is the access key. cargardatos_nuevo loads the stored hash into txClaveAcceso, so hashing that value again would corrupt it. The update therefore keeps CLAVE_ACCESO unchanged whenever the box still equals the stored value. The existing test should go on past the insert. It clears the form with Nuevo, picks the company's row in the history grid by NITCC and opens it with Ver. It checks that the name loaded, then modifies, saves and confirms that RL changed on the same ID.